The example driver's player commands don't behave the way a player's hands do. "use confirm" always holds G, so once someone rebinds the chest confirm hotkey (perhaps with modifier keys), the command no longer confirms anything. "stackall" deposits straight into the nearest container even when a chest is open, skipping the Stack All button that a player would actually click on the inventory screen. Both commands should follow the player's real path: honour the configured confirm hotkey, and with a chest open, act as that button does. Otherwise scripted sessions test something players never do.

Today the "use" command presses KeyCode.G when any argument follows "use", interacts with the nearest container, then releases G. It releases G even when it never pressed it. The key is hard-coded, but the plug-in lets users change the confirm hotkey, so the driver drifts from the real setting as soon as someone edits it. "stackall" simply calls StackAll on the nearest container whatever the screen shows, so the inventory screen's own Stack All handling is never exercised from the console.

For the hotkey, I'll read the setting the same way the plug-in does. That means calling Config.Bind on the plug-in instance with section "Chests", key "ConfirmHotkey", a KeyboardShortcut defaulting to G, and taking its Value. For that I need to keep the HomesteadPlugin that AddComponent returns instead of throwing it away. BepInEx's Bind should hand back the existing entry when the plug-in has already bound the same section and key. I still need to check that the plug-in binds exactly that section, key and type, because a mismatch would silently give me a fresh default. A KeyboardShortcut can carry modifiers, so I press the modifiers and then the main key, interact, and release the same list. Without an argument the list is empty, so nothing is pressed or released. That also removes the stray release of G.

For "stackall", if InventoryGui.instance.m_currentContainer is set I call InventoryGui.instance.OnStackAll(), the button's handler. Otherwise I keep the old fallback to Nearest()?.StackAll(), so the command still works with no chest open. I could have kept the direct Container.StackAll call on the open container, but the point is to run whatever the button runs. What the button does beyond the container call probably matters to the chests' behaviour. The header comment describing the commands needs the Stack All note too.

Tests should pin down a few cases. With the confirm hotkey rebound, including a modifier, "use confirm" must still confirm a purchase chest. Plain "use" must hold no key. "stackall" with a chest open must take the screen's path, and with none open must still deposit into the nearest container. The test helpers that press G directly may deserve the same treatment later.